When the starter is run with -admin and -password and the logon is refused, it does not stop. Under Mono a zero token stands for root, so the run carries on with that identity. That is wrong. A refused logon should end the run through the normal error path, and the staged files in Temp should stay untouched. There should also be a test that proves this without a human clicking through an error dialog.

Today the starter calls LogonUser and ignores its return code. The old comment assumed that a zero userHandle would make the WindowsIdentity constructor throw, so the outer catch would report the failure. Under Mono a zero token means root, so nothing throws and the run impersonates root. The fix is to check rc and throw UnauthorizedAccessException when it is 0, which sends the failure to the same outer catch. I prefer this to checking userHandle for zero, because the return value is LogonUser's documented signal of failure. Throwing into the existing catch also reuses the reporting that is already there instead of adding a second exit path.

For the test I add RefusedLogonLeavesTheStagedFilesInPlace. It stages Temp/top.txt, runs with -xcopy, -branch=V02, -admin=root and -password=wrong, and expects two things: the fake client never ran, and top.txt is still in Temp. Two helper changes make this workable. The outer catch probably shows an error box, which would block on a click until the 60000 ms WaitForExit limit. Removing DISPLAY from the child's environment should make the box end the run instead, though I still need to confirm that on the test host. Also, runStarter currently reads the output file unconditionally and would throw when the client never ran, so it now returns null when the file is missing. The polling loop still waits up to 100 × 100 ms before giving up, so a negative case costs about ten seconds.